The partial class FinancialConflictGroupResolutionService reaches its collaborators through fields named usy, usz and utb. Those names don't say what they hold. Across every part file, usy creates the CharitySyncDbContext, usz talks to the server for group snapshots, submissions and historical references, and utb wraps public operations in ExecuteAsync. That makes the conflict-resolution and historical-repair paths hard to review, because every reader has to work out each name's role again. Please give these three collaborators names that say what they are, consistently across all parts of the service. Behaviour must stay exactly the same.

This part of FinancialConflictGroupResolutionService covers the historical-repair flow: PreviewHistoricalRepairAsync, SubmitHistoricalRepairAsync, ConfirmHistoricalRepairAsync, and the internal path that replays or submits a saved command. It also rereads the server after acceptance. Throughout, it opens a CharitySyncDbContext through usy.CreateDbContextAsync, calls the server through usz (SubmitHistoricalReferencesAsync, GetHistoricalReferencesAsync), and runs each public entry point inside utb.ExecuteAsync. The sibling part files use the same three names for the same jobs: usz.GetAsync, usz.SubmitAsync, usz.ResolveAsync, and utb.ExecuteAsync around ReviewAsync, AcceptServerAsync and ReviewEvidenceAsync.

The problem is that the names tell a reader nothing. These methods are subtle. They replay stored responses instead of resubmitting, they recheck evidence access once the organization is known, and they reread the server for only the proposed reference keys. Someone auditing that has to keep in mind that usz is the remote gateway and usy is the context factory. What utb is, I can only infer from use: it has an ExecuteAsync that wraps every public operation, so it is probably the sync coordinator that serializes these calls against sync work. I won't claim more about it than that.

I'll rename usy to dbFactory, usz to gateway, and utb to syncCoordinator. Each name describes the role the call sites already reveal: CreateDbContextAsync, the server-facing Submit, Get and Resolve calls, and ExecuteAsync. I also considered renaming only where the confusion is worst, or adding comments beside the odd names. Both leave the mismatch in place and would split the partial class between two vocabularies. Since every partial shares the same fields, the rename has to be total or the build breaks.

That brings in the other parts. Each partial file that touches these members needs the same substitution: the review and accept-server file, the evidence-review file, the protected-repair and command-replay file, and probably others. The declarations themselves also have to change. That is most likely a primary constructor or field block in another part. It still needs a look to confirm whether these are primary-constructor parameters or private fields, and whether any DI registration or test names them explicitly. With constructor injection, parameter names usually don't matter to the container, but named arguments in tests would break. A project-wide search for usy, usz and utb should catch every stray use, including ones inside lambdas passed to ExecuteAsync.

There are no behavioural edge cases as long as the change is purely a rename. ConfigureAwait placement, cancellation token flow, the order of RequireEvidenceAccessAsync and RequireEvidenceSizeAsync, and the replay-instead-of-resubmit logic all remain as they are. The main risk is a name clash. The new names must not shadow a local or parameter already called gateway, dbFactory or syncCoordinator in any partial. I should also check that FinancialConflictGroupGateway.IsUnknownCommandOutcome, a static call on the type, stays distinct from the gateway instance.

For tests, nothing new in behaviour needs pinning. The existing suite covering preview, submit and confirm of historical repairs, accept-server replay, and evidence review should pass unchanged. That serves as the check that the rename touched nothing else. If any test builds the service with named constructor arguments, it needs the new names. A compile of the whole solution is the real gate, since a missed reference fails to build rather than failing at runtime.